In the prompt row UI, the local variable that holds the prompt's image is named `imageL`. The name is unclear and hides what the variable holds, which is either the placeholder or the prompt's own image. It should get a descriptive name so the layout code reads clearly.

Right now the row-building code declares `imageL` and fills it one of two ways. If `_prompt.ImagePrompt` is null, it converts the bundled `ImageResources.EmptyImagePrompt` bitmap with `ImageUtil.SysdrawBitmapToEtoImage`. Otherwise it converts the prompt's bitmap with `SkBitmapToEtoImage`. It then assigns the result to an `ImageView` sized 32 by 32. The trailing "L" tells a reader nothing, so I'll rename it `promptImage`. That name fits both branches, because even the placeholder stands in for the prompt's image.

This is only a rename of a local variable. The null check, the two conversion calls and the 32 by 32 size stay the same, so behaviour doesn't change. Only this file changes, and since the variable is local, nothing outside this method refers to it. No new test is needed. Existing rendering checks for both the null and non-null prompt image should still pass unchanged.